When an obligation has no remaining dates, its next date comes back as DateTime.MinValue instead of null. Callers cannot tell "no next date" from a real value, and sorting by next date treats these as real dates. Also, building the tag string fails when an obligation has no mandatory client.

GetNextDate is declared to return DateTime?, but it calls FirstOrDefault on a sequence of plain DateTime. When the sequence is empty, that yields default(DateTime), which is DateTime.MinValue, and this is then converted to a non-null nullable. So null never comes out. The display code hides this by treating MinValue as blank. CompareNextDate probably still sorts on the raw value, so a blank cell does not reliably mean the date is missing. I cast each element to DateTime? before FirstOrDefault, so an empty sequence gives null. Checking for MinValue at every caller would only spread the workaround further. The caller's MinValue check can stay, since it does no harm, but its comment should now just say that a missing date shows blank.

While I'm in this area, GetTagsInAlphabeticalOrderMandatoryClientTagFirst reads MandatoryClient.Description without checking MandatoryClient. I switch to a null-conditional access, so a missing client falls through to the plain alphabetical order. Tests should cover three cases. An obligation with no remaining dates must return null. One with dates must return the first date. One with a null MandatoryClient must return the alphabetical tags without throwing.